Several scripts carry redundant casts that add noise and set off IDE and analyzer warnings. The generic Instantiate already returns a GameObject when it is given a GameObject, yet its results are still cast with "as GameObject". Screen-ratio divisions also cast both int operands to float when one cast is enough. The cleanup should remove this noise while leaving behaviour unchanged.

In this file, LoadCars instantiates defaultCar twice, for enemyCar and playerCar, and casts each result with "as GameObject". defaultCar is itself a GameObject, because Resources.Load already ends in "as GameObject". That means Instantiate resolves to the generic overload and returns a GameObject, so the cast does nothing. The same pattern shows up in MyCarController, where the wheel is instantiated four times, so I'll clean those calls up alongside this file. I'm leaving the "as GameObject" on Resources.Load in place. That call uses the non-generic overload and returns Object, so the cast there is still needed. Switching it to Resources.Load<GameObject> would be a separate change.

The sizeDelta calculation for renderImage casts both Screen.width and Screen.height to float. Once Screen.width is a float, C# promotes the int height to float for the division, so dropping the second cast gives the same floating-point result. The screenRatio line in CommonScript has the same double cast and gets the same fix. I need to keep the first cast in both places, or the division turns into integer division and the aspect ratio comes out wrong. Nothing here should change behaviour, so no new test is needed. A check that the cars still spawn and the render image keeps the screen's aspect ratio is enough.